In the pants styles, choosing Side Button as the closure does nothing. With Classic pants, Full Elastic waist and Side Button, the front and back come out the same as without it: there is no side-button placket beside the side seam and no casing up to its top. The pattern should show the placket on both pieces, with the side seam marked rather than drawn as a plain line or curve. Each outline and seam allowance should still close round the piece with no new loose ends.

The front and back pants drawing code treats closure 21 as "button and placket". When WaistFit is 2, it draws markings between the side waist and side hip instead of a line. After the side seam, it calls FrontSideButtonClosure or BackSideButtonClosure. The Side Button choice probably arrives in udtStyle.LClosure as 15, not 21. The slack styles code I am updating alongside switches to 15 as well. So none of these branches ever fire, and the pattern stays unchanged. The fix is to match on 15 in every place the pants code checks for the placket: both side-seam Select Cases and both closure calls.

Changing the number alone leaves a gap. The branch for any WaistFit other than 2 always draws an arc for the side seam. On the front it runs through dpP1, a quarter above the side hip; on the back it runs through dpMidSideHip. A button closure with those fits would get both the curved seam and the placket. I could rework the nested Select Case into a separate placket check, but that reshapes working code. I'd rather add a one-line condition in that branch: DrawMarkings when LClosure is 15, otherwise the existing arc. That matches what the WaistFit 2 branch already does. The comment there says FrontSideButtonClosure is called further down for the same case, and that stays true. Closures other than 15 keep their line or arc exactly as now.

A test should open Classic with Full Elastic and then Side Button. It should check that the front and back carry the placket beside the side seam, 2 and 4 wide, up to the top of the casing. It should also count loose ends per layer and colour on the outline and seam-allowance colours. Each should have no more than two, so a left-open seam shows up. I'm probably extending an existing screen test the same way to cover the Convertible, Puzzle and Boyfriend styles.